The code behind the meta/sales comparison screen is hard to read because its local names mislead. The variable holding "same month, one year back" is called as if it were the previous month. Queries carry opaque names like q2_fim and q4_fim. Readers are numbered with no first one. Year and month are held in yyyy and mm, and several locals are assigned but never used. I want these names to say what they hold and the dead locals gone, so that later fixes start from honest code. What the screen shows and queries must not change.

Today the comparison handler takes the date from dateEditMeta and builds two windows. Both start on day 1 of the selected month, one and two years back, and each ends on the last day of that month. The one-year start is named mesAnterior, which reads as "previous month", and its end is mesAnteriorFim. The two-year pair is mesAnterior2anos and mesAnteriorFim2anos. Each window feeds an OracleCommand whose SQL text sits in q2_fim or q4_fim. The results come back through a reader called reader2, even though no other reader shares that scope. The method that builds the weight list parses year and month into yyyy and mm. It calls each suggestion's date dataupdate, and it copies this.gridViewSugestao into a local of the same name that adds nothing.

None of this is a behaviour bug. The problem is that the names describe the wrong thing or nothing at all. Anyone checking whether the 29/02 case or the window bounds are right first has to work out that "mesAnterior" means a year back. I plan to rename the variables to say what they hold: mesAnoAnterior and mesAnoAnteriorFim, mes2AnosAntes and mes2AnosAntesFim, query1Ano and query2Anos, reader, ano and mes, and dataSugestao. The same clean-up runs through the neighbouring files. dataAnoAnterior1 and dataAnoAnterior2_1 become ...Fim names. The captured unit code stops being called sData. The unused rowsAffected and id locals and the duplicate new DataTable() assignments go away. An OracleDataAdapter named cmd becomes da.

I am keeping this a pure rename rather than also tidying the duplicated one-year and two-year blocks into a shared helper. The two blocks carry the same query text, and the comment says so, so merging them is tempting. But that would change structure and error handling together with naming, and the review would be far harder to trust. For the same reason I am not touching the remaining string-built TO_DATE filters in the sibling file. I am also leaving the two-year warning showing the end date's month while the one-year warning shows the start's; the existing comment notes the two fall in the same month, so the text shown is the same.

The risky spots are about scope. When I drop the local gridViewSugestao, every later use has to bind to the form field of the same name. That is the same object, so the result is identical, but I still need to confirm nothing shadows it. The new names reader, ano, mes and dataSugestao must not collide with other locals or pattern variables in the same method, and I still need to check that across each whole method, not just near the edits. Each SQL string and its parameter names must stay byte-for-byte the same, with BindByName left on. Only the C# identifier pointing at the string changes.

The other files need the matching renames wherever the old identifiers were used further down. These include the interpolated dates in the queries, which now use dataAnoAnteriorFim. They also include every later use of the unit code that used to be sData. A build will catch any reference I miss. A search for the old names afterwards is a cheap second check.

A test should pin down the outputs that must not move. For 15/02/2025, the windows should be 01/02/2024 to 29/02/2024 and 01/02/2023 to 28/02/2023. The labels should read in "MMM/yyyy - Und:code" form, and the no-result warnings should show the expected "MM/yyyy". For the weight list with March selected, a suggestion dated 10/03 should become 11/03 and be kept. One dated 31/03 should roll to 01/04 and be dropped, and a 29/02 row should be kept in a common year.